Block types, score and coin values, and the rainbow "matches any colour" sprite number are bare literals (1, 2, 3, 5, 9999) spread across the block controllers and the line-drawing model. They should be named in one shared place. Then the meaning is clear and a value cannot drift between files.

Right now RainbowBlockController sets spriteNumber to 9999, blockType to 3, and both its coin and score base values to 3. These are plain numbers. The same literals appear elsewhere: the switch on _explosionBlockType in BlockController, the 9999 wildcard checks in DrawLineModel, and the "3 is rainbow" test in its colour check. If the rainbow id or sprite number changes in one file and not another, chains break without any error. The comment above the assignment already has to explain 9999. I'll point every site at named entries on Common, including RAINBOW_SPRITE_NUMBER, BLOCK_TYPE_RAINBOW, and the rainbow coin and score values, and do the same for the normal and big block values.

I'm keeping them as const so they still work as switch labels and as default parameter values in Death. The risk is the values themselves. Each constant has to equal the literal it replaces, or behaviour shifts. A test should confirm that a rainbow block still reports type 3, sprite 9999 and base values 3, and that it still links with any colour.